The Hugin response-model code misspells names throughout: the namespace is `...Hugin.Entitys.ResponceModels`, the classes are `ResponceReceiptDocument` and `ResponceItemInfo`, and the payment-name helper is `ResponcePaymentAnalzer`. These typos make the code hard to search and read, and they spread into every caller and test. Please correct the spellings everywhere they are used, without changing any behaviour.

This manager deserializes the register's receipt reply with JsonConvert into `ResponceReceiptDocument`. If `PayItems` is empty, it logs `PayItem.Count = 0` and books nothing. Otherwise it maps each payment's `Definition` to a payment type name through `ResponcePaymentAnalzer.ToTypeName`. The logic is fine. The problem is only the misspelled namespace and type names. I want a pure rename with no compatibility aliases, because a type alias or a forwarding class would keep the wrong spelling alive. All callers sit inside this solution, so they can be updated at once.

The rename has to reach several places. The namespace and the class names change in the model files, and the files are moved to match. The `SaleItems` list element type becomes `ResponseItemInfo`. The helper class becomes `ResponsePaymentAnalyzer`. The unit test that exercises `ToTypeName` changes too, including its method name. In this manager I only update the using directive and the three references.

Property names, and therefore the JSON binding, stay exactly as they are, so deserialization of replies is unaffected. Whether anything else refers to these types, such as reflection, serialization attributes or config strings, still needs a look. A full-text search for "Responce" and "Analzer" should come back empty afterwards. The existing payment-name test cases need to keep passing under the new name. These are "EFTPOS" to "KREDİ KARTI", "NAKİT" to "NAKİT", and null to "NAKİT".